The GK inquiry tests cover the ledger card and the partner inquiries, but three other menu items have no coverage. These are the cash book for a period, the turnover by order type, and the opening-state report. A regression in any of them (the wrong account offered, the wrong opening balance, order types not filtered, prior-year lines not carried) would go unnoticed. Add tests that open each item from the main form, print it, and check the report's figures. To do this, the test setup needs to post arbitrary accounts and ledger lines for any year and order type, not only the one fixed set of orders.

Right now the setup helper NaloziSPartnerima does three jobs inline. It saves five hard-coded accounts through classKonta.Snimi and waits until 6110 shows up in cacheKonta. It saves partners P1, P2 and P3. Then it posts eight ledger lines through classSnimiGKDnevni.SnimiStakvuSync. Each of those lines always has VN "10", the current year from Godina, and a K_TIPKONTA taken from a column of its own in the line array. None of it can be reused. The cash book needs a type-151 cash account and VN 20 orders. The opening-state report needs lines dated in the previous year. So the helper has to come apart.

I'll split it into two ParamArray helpers. Konta takes arrays of (code, name, type). It skips codes already in the cache. After saving, it waits until every requested code can be found, not just 6110. With the old wait, a new set of accounts that doesn't include 6110 would either hang or pass too early. Knjizi takes (VN, order, year, month, day, account, partner, name, debit, credit). It looks the account up in cacheKonta to get both K_OPISKONTA and K_TIPKONTA, so the line no longer carries the type and can't disagree with the account. A DBNull type stays DBNull. Otherwise it is written as a string, as before. The order description becomes "Nalog VN-order". I'd rather pass the year as a string G than read Godina, because the opening-state test needs gUserGodina minus one. NaloziSPartnerima then becomes a call to Konta, the existing partner loop, and one call to Knjizi with the same eight lines as today. NaloziBlagajne adds account 2040 (type 151) and three VN 20 orders: 1000 in January, 400 on 5 March, and 250 paid out on 6 March.

For the cash book test, GKUpitnaBlagajna should list only 2040 in GVKonta. I set the Feb–Dec period and print. Then I build a GKBlagIzvjestajPeriod from the form's own values and check the data. The rows should be 20-2 at 400 received and 20-3 at 250 paid out. The subtitle should be "2040 - Blagajna". The previous balance should be 1000, since January falls before the period. The total should be 1150.

For the order-type turnover test I need both sets of orders, plus order types 10 and 20 present in classVrsteNaloga. I save them if they're missing and wait until 20 appears. The grid should list 10 and 20. Ticking a row goes through the form's private GridCheckMarkSelection field, read by reflection, because that field is what a click updates. After printing, I build GKBrutoBilans with "'20'" and assert per account: 2040 with 1000 opening and 400/250 turnover, 5010 with 250, and 6110 at -1400. No type-10 lines should appear. The other constructor arguments (92 and so on) need checking against what the form actually passes.

For the opening-state test, I post 80 on 2110/P1 against 6110 in the previous year and 30 in the current year. I click GKIzvjestajPocetnoStanje and expect exactly one new open form, then close it. Then GKNaloziReport for the year should contain only the previous year's lines: 2110:P1:80:0 and 6110::0:80.

One edge case is that tests share the database. Konta's skip-if-present check and the wait on all codes keep repeated setup idempotent. But the cash figures assume no other test posts to 2040 or VN 20. The 5010 and 6110 totals in the turnover test also rely on the filter to '20' keeping the type-10 lines on those accounts out. Those assumptions are worth keeping in mind.